The balance/package display has two faults. Reading the images-limit text before the package has been loaded throws a null-reference error instead of showing anything. The user-level text is decided by matching the level's name string against the level names, so a name that is spelled differently is shown as VIP. The display should work without a prior load, and the level text should follow the actual level.

Today the images-limit getter calls imagesLimitText.Equals(IsNullStr). imagesLimitText is only set by LoadSurplus, so any caller that reads the text before a load crashes. One option is to seed the field with an empty string. That would hide the crash but show stale or empty text even when a cached package exists. Another is to force a load in the constructor, which would do work for callers that never read this text. I'd rather have the getter call LoadSurplus itself when the field is still null, and then guard with a null check before Equals. LoadSurplus can still leave the field null when no package is cached. In that case the getter returns imagesLimitText + "M", which is just "M" and does not throw. The unlimited case, where strParse maps 999 to IsNullStr, still goes down that same branch.

For the level, _userLevel is currently derived from UserLevelName by comparing it with the NewTime, Time and TimeOver enum names, and any mismatch becomes VIP. That is fragile, because the name is display-ish data. I'll assign _userLevel straight from Userlevel. The existing switch already gives the VIP text to anything other than NewTime, Time and TimeOver. I still need to check that Userlevel is filled wherever UserLevelName was, and to confirm why the Common namespace import is wanted. Tests should cover three things: reading the images-limit text with no cached package returns "M" without throwing; each EnumUserLevel value produces its own text; and a level that is none of the three falls to VIP.